The Cmd3Parser does not build. Several of its partial-class files each declare their own copies of the token-type constants and the tree adaptor field, and C# rejects these duplicate members. Separately, the options block for the index command is not recognised, because its opening angle bracket is matched against the wrong token. The parser should compile, and options written in angle brackets after the command should parse again.

This part of Cmd3Parser declares about twenty token constants, including ASTOPT1 = 494, ISNOTQUAL = 1439, RIGHTANGLE = 1440, SEMICOLON = 1437 and OPTION = 1230, plus `protected ITreeAdaptor adaptor`. Other partials of the same class declare the same names again. A partial class is one type, so each repeat is a duplicate member and the build fails. I will delete the local copies here and rely on one vocabulary declaration for the whole class. I still need to check that exactly one declaration of each constant and of `adaptor` survives somewhere. Renaming the copies per file would be pointless, because generated code refers to these exact names. The range tests in the decisions compare token numbers, so the values must stay identical everywhere. The new lexer uses the same numbers, for example SHOWBANK = 858 and SHOWFREQ = 859.

Decision 56 currently checks whether the first token is LEFTANGLE. The other parser files refer to LEFTANGLESPECIAL (1467) for this kind of opening bracket, so the check probably never matches real option input and should compare against LEFTANGLESPECIAL instead. Tests should confirm that the class builds. They should also parse the command with a sub-option, with a semicolon, and with an immediately closed `<>`, and confirm that an input without options still takes the other branch.